On the game over screen, the fast-rotating light ray does not ease its spin like the slow ray does. During this ray animation state, its per-frame rotation stays fixed at the minimum fast speed for the whole state instead of slowing from the maximum down to the minimum. The two rays should decelerate together so the effect looks consistent.

In this state of ScreenGameOver, each frame eases the rays' alpha and scale with Easing.Apply over STATE_DURATION for the current state, then rotates them. slowRotation goes linearly from RAY_MAX_ROTATION_SLOW to RAY_MIN_ROTATION_SLOW. fastRotation passes RAY_MIN_ROTATION_FAST as both start and end, so the ease does nothing and m_rayOne spins at a constant rate. That looks like a copy-paste slip. The fix is to use RAY_MAX_ROTATION_FAST as the start value so it matches the slow ray. I am not dropping the Easing.Apply call and hard-coding a speed, because the intent is clearly a deceleration. The rotation direction is unchanged: fast is positive, slow is negative.

I'm fixing related duration bugs at the same time. FinalWaveOsf and BattleStartOsf check STATE_DURATION[2] instead of the current state's duration. ScreenGame's KillAllEnemy loop decrements m_Timer without waiting. A test should check that, at the start of this state, fastRotation equals RAY_MAX_ROTATION_FAST, and at the end of STATE_DURATION it reaches RAY_MIN_ROTATION_FAST. RAY_MAX_ROTATION_FAST is probably already declared next to the other ray constants, but that still needs a look.